In the data-access layer, local variables have misleading names. In the supplier-quotation loader, each quotation is held in a variable called `dr`, which is the name used elsewhere for data readers. Readers mistake entities for readers. Rename these locals so each name says what it holds, and leave behavior unchanged.

In the loop that reads supplier quotations, each row becomes a `CotizacionProveedor` through `ToEntity(reader)`, and that object goes into a local named `dr`. The loop then fills `Detalles` from `CotizacionProveedorDetalleSql.GetAllByCotizacionId`, loads `PROVEEDOR` when `IDPROVEEDOR` has a value, and adds the object to `result`. In these providers `dr` is the usual name for a `SqlDataReader`. Reading it as the entity is confusing, all the more because `reader` sits right beside it. I am renaming the local to `cotizacion`. The same cleanup is going across the sibling providers: `detalle` in the detail loader, `list` instead of `item` or `qry` for result lists, and dropping unused locals.

This is a rename only. The calls, the `HasValue` guard and the order of the extra lookups inside the read loop all stay as they are. That includes the nested per-row queries, each on its own connection while the reader is open. Changing that would alter behavior, so it belongs in separate work. No new test is needed beyond the existing coverage of the quotation loading. It should still show that `Detalles` and `PROVEEDOR` are filled as before, and that `PROVEEDOR` stays unset when `IDPROVEEDOR` is null.